In the database settings logic, a couple of local variables have terse names that hide what they hold. One is the parsed "UseWinAuth" setting, called bauth. The other is the server name used by the connection test, called serv. Anyone reading the auth-loading code or the connection test has to work out what these mean. I want them renamed to say what they are, with behaviour left exactly the same.

When the settings are loaded, the code reads "UseWinAuth" from DatabaseSettings and parses it with bool.TryParse into a local named bauth. It starts as false, so a missing or unparsable value ends up as false. That value sets IsWindowsAuth, and its negation sets IsSqlAuth, which keeps exactly one auth mode selected. In the connection test, the server name from _dbCredentialsViewModel.DatabaseServerName goes into a local named serv. That local is then passed to PerformTest_WinAuth or PerformTest_SqlAuth along with dbname, port and the credentials.

I'm renaming bauth to useWindowsAuth and serv to serverName. That is all. The new names match the view model properties they come from or feed, so the code reads straight through. I'm leaving dbname, auth and port alone to keep this small. serverName sits oddly next to dbname, but a wider naming pass can be a separate change.

Both variables are method-local, so nothing outside the two methods refers to them, and no other file needs to change. I only need every use inside each method updated. That means the TryParse out argument, both view model assignments, and both PerformTest calls. The false default and the TryParse semantics stay as they are, and so does the order of the arguments to the test methods. No new test is needed. Existing behaviour is enough to confirm the result: a "true" setting selects Windows auth and clears SQL auth, an absent or invalid value selects SQL auth, and the test methods still receive the configured server name.